When a navigation event carries no post data, reading the post string or the post fields throws instead of returning empty values. A form field with no "=" also throws. Both accessors should tolerate these cases: an empty string and an empty collection when nothing was posted, and an empty value for a bare field name.

PostString lazily decodes m_postData by casting it to byte[] and calling Encoding.ASCII.GetString. When m_postData is null, as on a plain navigation, that call throws. PostFields splits PostString on '&', then splits each part on '=' with a limit of 2 and reads fields[1]. An empty post string gives one empty part, so fields[1] is out of range. A bare key such as "flag" fails the same way. I'll make PostString fall back to string.Empty when m_postData is null. In PostFields I'll drop empty entries when splitting, so input like "a=1&&b=2" or a trailing '&' doesn't produce junk keys. A field without '=' gets an empty value. I'm not skipping it, because its name still matters to callers.

The test for a cancelled navigation with no post data should assert that PostString equals "" and that PostFields.Count is 0.